In the own clan's information screen, the clan emblem can't be changed from the edit frame in the test host. The update request already takes its emblem ids from the edit's emblem window, but nothing in the edit frame opens that window, so a player can't pick a new main or background emblem before confirming. We want the ChangeEmblem button in the edit frame to open the emblem window. A picked main and background emblem, confirmed with OK, should then go out in the clan edit request together with the typed motto once the update is confirmed.

Right now the information test seeds a clan named Kites with motto Fly and a member cap of 20. It opens the information popup from the clan screen, types a new motto into MottoText, presses UpdateButton, and waits for the confirm window from m_CommonWindow to open. It then checks that the one PBClanEditMode request carries UPDATE_CLAN_INFO, the new motto, and MOTTO in update_status. The host wires previewManager on the information object to the edit's emblem window, which is what supplies the emblem ids the request sends. The edit's ChangeEmblem control is never bound, though, so the window can't be reached and the emblem stays untested.

The fix belongs in the host. I bind a "ChangeEmblem" button on the edit to edit.OnCreateEmblem and store it in the edit's m_ChangeEmblem field. That way the game's own code that expects that field finds a real button. I'd rather go through the game's handler than set the emblem ids directly in the test, because the point is to check the path a player actually takes.

For the test, the seed data needs a current emblem and some owned emblems to choose from. I give PBMyClanResp an Emblem with MainEmblemId 1 and BgEmblemId 2, and ClanEmblems lists emblem 3 as a MINE BACK and emblem 5 as a MINE MAIN. After typing the motto, the test presses ChangeEmblem, then the cloned bgBaseIcon and emblemBaseIcon entries, then the OkButton under Edit/CreateEmblemWindow/ButtonSetA, and then Update.

The test should assert that the sent Emblem has main 5 and background 3, not the seeded 1 and 2. That proves the picks made it through the window into the request. The existing motto and update_status checks stay as they are, and the test's name and comment change to cover the emblem. Pressing by "(Clone)" names assumes exactly one owned icon of each type gets spawned; with more, the press could hit the wrong one. That's probably why the seed lists only one owned emblem per type. I still need to check how the emblem window spawns and names its icons, and whether it needs other fields wired in the host.